The audio manager still carries machinery that nothing in the game uses. PlayEffectAudio accepts `loop` and `isOnly` flags, but every caller passes false for both. Even so, it keeps a third AudioSource on the persistent audio object just for looped effects, and StopBGM stops that source too. PlayBGM and PlayEffectAudio also repeat the same mute check, clip load and source setup. This dead path makes the class harder to read. The class should be trimmed to what the game actually does, with identical behaviour for every existing caller and an unchanged public signature.

Today PlayEffectAudio returns early when `m_isStop` is set. It then loads the clip from `AUDIO_PATH` and returns if the clip is missing. Otherwise it calls checkSource, stops both effect sources when `isOnly` is true, and routes looped clips to `m_loopSource` and everything else to `PlayOneShot` on `m_effSource`. PlayBGM repeats the same guard, load and checkSource sequence before configuring `m_bgmSource`. Since `loop` and `isOnly` are always false in practice, `m_loopSource` never plays anything. Creating it in checkSource and stopping it in StopBGM are pure overhead. I still want a quick search of the callers to confirm that no call passes true.

I'll move the shared "muted? load; if found, make sure the sources exist" sequence into one private helper. It returns null when sound is off or the clip is missing, and it keeps the same order as now, so no audio object is created for a missing clip. PlayEffectAudio then reduces to a one-shot on `m_effSource`, and PlayBGM keeps its loop and volume setup. I'll drop `m_loopSource` completely, including its creation and the stop call in StopBGM. I'll keep the `loop` and `isOnly` parameters rather than removing them from the signature, because removing them would mean touching every call site for no behavioural gain. The summary comment will state plainly that both are ignored.

The edge cases to keep intact are these. When muted, nothing plays and no audio object is created. A missing clip leaves no object behind. StopBGM called before any audio has played still returns quietly on a null `m_audioObj`. A test should pin all three down. It should also check that an effect plays as a one-shot at the given volume even if `loop` is passed as true, and that BGM still loops at `m_bgmVolume`.